The RAPIDSync RS serializer builds data sentences where the storage token (CONST, PERS, TASK PERS or VAR) never gets its argument type marked as not applicable. The name, type, value and block tokens in the same sentence do get that marking. Consumers that read ArgType therefore see the storage token differently from its siblings for no reason.

This part of the serializer is also hard to review. It uses names such as flag2, flag4, text, str and rasToken3, and it repeats the same logic more than once. I want the storage token fixed and the code made readable, with no other change in output.

In CreateDataSentence, six tokens are built with positional names, rasToken through rasToken6. After the storage token is constructed as rasToken3, the next line sets ArgType on rasToken2, which is the type token. That type token already got atNotApplicable a few lines earlier, so the second assignment changes nothing. Meanwhile rasToken3 keeps whatever ArgType a fresh RasToken starts with, which is probably not atNotApplicable. Every other mandatory token in the sentence is explicitly marked, so this looks like a slip that the opaque names made easy to miss.

I want to fix that one assignment, but in this code a single-line fix would leave the trap in place. So I am renaming the tokens by role: nameToken, typeToken, storageToken, valueToken, blockToken and dimToken. With those names, "storageToken.ArgType" is obviously the right line, and the wrong one would stand out. The same reasoning applies to the surrounding locals:
- text becomes dataType, and str becomes storageKeyword.
- type3 becomes storageTokenType, and text2 becomes moduleName.
- In CreateInstructionSentence, flag2, flag3 and flag4 become hasValue, isData and isInline. text becomes value, name2 becomes argumentName, and rasToken2 becomes argumentToken.
- In FindParameterDeclaration, text becomes keyPrefix.

Why these particular names was never clear to me; the roles are what matter to readers.

There is also duplication I can remove without changing behaviour. userData2 is computed with exactly the same condition as userData, so the type token can reuse userData. The TokenType locals type and type2 exist only to be passed straight into the constructor, so I can inline them. The bool flag in the instruction-type check is only negated and tested once, so I can fold it into the if. The rasPathInstruction variable is declared null and then assigned on the next line, so I can collapse that into one statement. The explicit generic arguments on Where and FirstOrDefault in IsSerializableParameter can be inferred, so I can drop them.

I am keeping behaviour identical everywhere except the storage token. That means the following stay in the same order:
- the early returns for wobj0 with wobjdata, for tool0 with tooldata, and for PARAMETER storage;
- the Synchronize check;
- the module-name fallback to defaultModule;
- the dimension handling.

The existing comments stay as well, including the one about which type is compared. I am not reworking what that comparison does here. Any change there would be a separate behavioural question and needs its own look.

Edge cases are mostly about not disturbing things by accident. In the storage switch, an unhandled StorageType leaves storageTokenType as Invalid and storageKeyword empty, exactly as before. The storage token now also gets atNotApplicable in that case. In the argument loop, hasValue is still false only for "switch" parameters. Empty non-switch values still continue. Inline targets still swap the value for the initial expression before the token string is added and before CreateDataSentence is called. That would mean CreateDataSentence receives the swapped value in the inline case. However, that call is still guarded by isData && !isInline, so it never actually runs for inline targets. Nothing else in the file should need to change. Whether downstream code branches on the storage token's ArgType still needs a check.

A test should build a data sentence for each storage type that produces one, and assert that all five mandatory tokens have ArgType atNotApplicable. The storage token's assertion is the new one. The same test should also pin the token order, name, type, storage, value, block and then the optional dim, plus the storage keyword strings and the block token's scope strings. That guards the renaming against regressions. A second test should cover an instruction with a switch argument, a named data argument and an inline robtarget. It should check that the argument tokens and ArgType values come out as before, and that data sentences are added only once per declaration.